Under Mono the mail plugin crashes. The message view fails because the browser control has no HTML document, and sending fails for the same reason. With no HTML engine, the plugin should still start, and typed messages should still be sent, even if incoming messages aren't rendered.

The display routine calls ixsafenWebBrowser.Navigate("about:blank") and then writes straight into ixsafenWebBrowser.Document. Mono's WebBrowser has no HTML engine, so that document is null and the Write call throws. bSend_Click has the same problem: it reaches into newMessageControl.HtmlDocument to get the BODY element's InnerHtml. I don't want to fake a document or swap in a different viewer. That is a much bigger job. In the display routine I'll return early when the document is null, which means messages simply aren't drawn on Mono.

Sending can't just be skipped, because the user's text has to go somewhere. When the editor has no document, I'll read the text from the editor itself through a MessageText property on newMessageControl. That property needs to exist, or be added, in the editor control, so I still need to check it. The empty-body check that follows still works for both sources. A test should confirm that a null document doesn't throw and that, on Mono, sending uses the plain text.